Sewer valves (asset type 35) are getting creation and add pages like other sewer assets. The shared sewer asset test suite does not yet exercise them. Valves should get the same create, lookup, search, add-field and tab coverage that pumps already get, so regressions show up.

The test class keeps a static Kinds dictionary keyed by asset name. Each entry describes how to drive one sewer asset through the UI: the creation applet, the lookup, the search box, the table, the asset type number, a column and matching add field checked on a given tab, and the list of tabs to visit. SewerPump is one entry. Valves are being added as a new asset with their own applet, so I add a SewerValve entry in the same shape. Writing separate valve tests would only repeat the pump flow.

Most values follow from the new model and applet. The table is SewerValve, the asset type is 35, and the creation applet is SewerValveApplet. For the column I pick Manufacturer, a string property on the model, and pair it with EBManufacturer on tpStructural. I reuse the pump's tab list unchanged. Three names still need checking against the valve pages: LookupSewerValve, EBValveID and EBManufacturer. The tests should pin down that creating a valve stores a row with asset type 35, that the manufacturer typed in is saved, and that every listed tab renders.